Rating-review and anti-addiction calls return errors built from bare numbers: 100 when setup has not completed, and 16777215 for a generic failure. Readers cannot tell what these codes mean. The codes should be expressed through the project's named error codes, and callers must keep receiving exactly the same values.

Both the rating-review path and the anti-addiction methods call ErrorHandler.MakeErrorResult with raw integers. They pass 100 when AppManager.SetupCompletedSuccessfully is false. In the rating code they pass 16777215 as a catch-all, both as the default result before IsRatingReviewedAsync runs and when the review response is not returned. The meaning lives only in a nearby comment, and the same literal is repeated within the rating file. I want to swap these for the named members: ErrorCode.SetupMethodRequired for the setup check and MErrorCode.OtherProblem, cast to int, for the catch-all. The cast on MErrorCode suggests MakeErrorResult takes an int. I still need to check how ErrorCode.SetupMethodRequired is accepted, whether as an int constant or through an overload.

This is meant as a pure renaming. The risk is that a named member does not equal the literal it replaces. Before switching, I need to confirm that SetupMethodRequired is 100 and OtherProblem is 16777215. The setup-check sites in the anti-addiction file, including the TaskCompletionSource branch, should change in the same pass so no 100 literal is left behind. The control flow stays as it is, and the comment that names 16777215 still describes the value. A test should pin the numeric codes: 100 when setup is incomplete, and 16777215 from the rating check when no response is returned.